The file-splitting routine in the FileTools code is hard to read and maintain. Its local variables have unclear names: a bare counter called num and a buffer count called wholeITS, which the comment above it echoes. Anyone reviewing how parts are sized and numbered has to reverse-engineer what these mean. The variables should have descriptive names and the comment should match them. Behaviour must stay exactly the same, including part sizes, folder and file naming, and the number of parts.

The split loop counts parts with num. Before each part it increments the counter and passes it to DefaultSplitExtension together with parts. That builds the per-part folder name from destFolderName used as a format string, and the part file name. wholeITS holds size / bufferSize, the number of full buffers copied into each part before the remainder. The name is unclear and tells nothing about its role, and the comment above the loop uses the same opaque name. I am renaming num to partNumber and wholeITS to wholeBuffers, and updating the comment so it describes the part layout in those terms.

I am not restructuring the loop or changing the buffer sizing, for example the Math.Min cap on bufferSize or the remainder handling. That would turn a readability fix into a behavioural change that needs its own review. Every use of both variables has to be renamed together: the increment, both DefaultSplitExtension calls, and the for-loop bound. Otherwise the code won't compile. Existing split tests should pass unchanged. Useful checks are that part files are numbered in sequence from the first, that every part except the last holds exactly size bytes, and that a size that is not a multiple of bufferSize still produces correct part lengths.